When a lot search on a lot-tracked line finds more than one matching item, the app is supposed to let the user pick which lot they mean. Today the picker has nothing real to pick from: its list of choices starts out empty, so the user cannot choose the right lot and the entry cannot be verified. The choices should be the lot numbers the found items actually hold at their locations. Picking one should set the entry to that lot and mark it valid. This matters for expanded lot tracking on cylinders and gases.

In the multiple-match paths of the lot-tracking view models, the code builds a list of LotTrackingInformationResponse, numbers each entry into a lotDictionary, and offers them in an action sheet. In each of these places the list starts as a fresh empty list. In two of them, the verify code after a search (one adds to an existing `lots`, the other builds `lots` when `inventoryResult.Value.Count > 1`), nothing visible fills the list from the search result. In the scan path with `OrderLineScanErrorType.MultipleMatches`, `lotList` is created empty and read straight away. So the choices are not drawn from the Inventory items that came back. The lots are in those items, under Locations and then Lots.

The fix is to build the choices from the result itself. In each place I take the found items, flatten their Locations, flatten each location's Lots, and map every Lot to a LotTrackingInformationResponse. In the verify paths I carry LotNumber, ManufacturerLotNumber (from ManufacturersLotNumber), QuantityReceived, QuantitySold and AdjustmentQuantity. In the scan path only the lot numbers are needed. Locations or Lots can be null in a response, so I treat a null as an empty list. That way an item with no lot data adds nothing and does not throw. I keep the dictionary and the action-sheet code as they are, so index order follows the order of items and then lots. In the scan path the chosen lot still has to reach the new row. There, `MatchedItems[0]` is what gets passed to AddTrackingInfoViewModel, so I set its SearchText to the chosen lot's LotNumber first. Otherwise the row would keep the partial text that was typed.

I would rather not add a second lookup for lot details. The search already returns the lots, and going through the server again would be slower and could disagree with what the user was shown.

The test should cover the verify path from start to end against a stubbed endpoint. It sets up a lot-tracked OX300 cylinder line with expanded lot tracking on, and a partial identifier "OX240". The stub answers with two items at location "01" holding lots OX2401 and OX2402. The test calls VerifyAction and waits, with a deadline, for a DialogActionSheet. It then checks that the prompts are exactly those two lot numbers, in that order. It picks index 1 and asserts that the tracking entry ends up as OX2402 with TrackingInfoValidityState.IsValid. This checks both the source of the choices and what happens after the pick.